When a user removes a photo from the photo step while its copy is still being made, which happens mostly with large photos, the photo comes back the next time the step is opened or after a restart. A removed photo should stay removed regardless of timing, so the step never brings back a photo the user discarded.

Today, removing a photo marks its media_files row with deleted = 1, using image?.ID ?? 0. The MediaFile object itself keeps Deleted false. Meanwhile setFileStatus runs while the copy is in progress. It sets MediaStatus and then either inserts the object, when ID is 0, or updates the row from it. Because that write is built from the object, a later status update rewrites deleted back to 0. If the photo has no ID yet, the removal's update matches no row, and the later insert stores it as not deleted.

I'll set image.Deleted = true on the object and run the SQL update. I'll also lock on the MediaFile in both the removal path and setFileStatus, so a status write can't interleave between setting the flag and its own insert or update. Since the flag now lives on the object, any write that comes later carries it, and that covers the case where the ID is still 0. Running the bare SQL update alone isn't enough, because the next write from the object overwrites it.

The test should pick a large photo and remove it immediately. After a restart, exactly one photo should remain. I'll assert Single on the list so that a photo that comes back shows up as a clear failure instead of a wait that times out.